Duration and unit-typed metrics (TIME, TYPE_SECONDS, TYPE_MILLISECONDS, and units such as minutes, hours, feet, miles, meters, kilometers) come out as text columns, although their values are plain numbers like "123.45". They should come out as decimals, so users can sort, sum and compare them without casting.

Today the type mapping sends TIME, TYPE_SECONDS and TYPE_MILLISECONDS explicitly to "string". Any other TYPE_ unit (minutes, hours, standard, feet, miles, meters, kilometers) has no branch of its own and falls through, lowercased, as its raw type name. That is not a usable column type. A duration's value is a count of seconds written as a decimal number, so "string" is simply the wrong choice. I switch TIME and TYPE_SECONDS to "decimal". Rather than adding one branch per unit, I turn the TYPE_MILLISECONDS branch into a catch-all using ConnectionStringParser2.W(type, "TYPE_", true), which is probably a case-insensitive prefix test.

Order matters. TYPE_CURRENCY and the other specific TYPE_ branches stay ahead of the catch-all and keep their mappings. Only TYPE_ names that nothing earlier matched reach the catch-all and become decimal there. I still need to check that no branch after this one expects to catch a TYPE_ name. Tests should pin down that TIME, TYPE_SECONDS, TYPE_MILLISECONDS, TYPE_MINUTES and TYPE_METERS map to "decimal", that TYPE_CURRENCY is unchanged, and that an unrelated type still passes through lowercased.